Several grid controls are full of casts that convert a value to the type it already has. The pin cell in the actual-parameters view, for example, casts its own `DataGridView` property to `DataGridView` before every call. The tree grid, its nodes, the parameter view and the message list have the same kind of casts. They add noise, hide the casts that can really fail, and make the code harder to read. They should go, and behaviour must stay exactly the same.

In this cell class, every use of the owning grid goes through `((DataGridView)DataGridView)`: the `view` property, `OnClick`, `OnMouseEnter`, `OnMouseLeave`, and the cursor conversion in `Paint`. The property already has the type `DataGridView`, so the cast converts to the same type and does nothing at runtime. If the cell is detached and `DataGridView` is null, both forms throw the same NullReferenceException.

The one cast here that matters is the conversion of `DataGridView.Parent` to `IActualParametersDialogView`. `Parent` is only a `Control`, and the doc comment warns that this cast throws when the parent does not implement the interface. I keep that cast and drop only the inner one, so the real risk stays visible instead of sitting among harmless casts. I don't add a safe `as` plus a null check. That would change the failure mode, and this work is cleanup only.

The same pattern runs through the other files: `Node.Parent`, `node.Nodes`, `RootNode.Nodes`, `GetNodeAtRow` and `RelatedStep`, each cast to the type it probably already returns. Before removing each cast I need to confirm the declared type really matches, or the removal will either fail to compile or change overload resolution. For example, `GetNodeAtRow(ref row, child.Nodes)` must still pick the collection overload. The message-filter case is subtler. Without the `(int)` cast, `i` takes the type of `Filter`, so I have to check that the later `(MessageType)i` still compiles and yields the same bits.

There is no new logic to test. The existing behaviour should still hold: clicking the cell pins or unpins the parameter and repaints the cell, hovering repaints it, and tree row lookups and message filtering are unchanged.